Dialogs about a stranger cannot show who the stranger is. The dialog helpers can put item and farm pictures after the title, but there is no way to add the stranger's rendered head portrait there. We want a dialog to be able to show a specific stranger's head as an image after the title, alongside any images already placed, so players can recognise whom they are dealing with.

The dialog extension methods build content by adding nodes to a DialogObject. The farm item helper, for example, adds a "DiaFarmItem" node and instantiates an asset into it. Nothing renders a character. A stranger's head has to come from a live model filmed by a camera, which is why it needs a RawImage fed by a render target rather than a static sprite. ModelFactory.GetStrangerUIModel is asynchronous, so I will add the node and the RawImage synchronously. That keeps the dialog's layout and the returned builder immediate. The model fetch and the SetCameraRT call with EnumPlayerModelCamera.StrangerHeadPortraitCamera will run in a fire-and-forget UniTaskVoid, and until it completes the image is simply blank.

For placement I take the title's sibling index, add ImagesAfterTitle, add one, and then increment ImagesAfterTitle. That makes successive images stack in call order after the title instead of landing at the end. I still need to check that other after-title helpers honour the same counter. I also need to check what happens if the dialog closes before the model arrives, because the RawImage may already be destroyed. A test should pin down the sibling ordering across two calls and that the counter increments.